The lamp fire's fade-out runs faster the more child objects it has, because its timer advances once for each child every frame. The fire also never disappears or stops its fire_ambience sound when the fade ends. The fade should last fadeDuration seconds, after which the fire is hidden and its sound stopped.

In Update I collect every Transform under the object with GetComponentsInChildren. While isFading is true, I add Time.deltaTime to currentTime inside the per-child loop. The timer therefore advances once per child per frame, so the real fade length is fadeDuration divided by the number of transforms. The hide step is also unreachable. It checks fadeValue < 0.0f, but fadeValue is only written while currentTime <= fadeDuration, and 1 - currentTime/fadeDuration is never negative in that range. As a result the children are never deactivated and AudioController.Stop("fire_ambience") is never called.

My fix advances currentTime once per frame, before the loop, still guarded by isFading. I then hide on currentTime >= fadeDuration instead of testing fadeValue. Comparing against the time directly removes any dependence on a float value that never goes below zero. At exactly fadeDuration both branches run: alpha is set to zero and then the child is deactivated, which is fine. The stop call still runs once per child per frame, so I should probably check that repeated calls are harmless. A test should confirm the fade lasts the same time whatever the child count, and that the children deactivate and the sound stops afterward.